The sales tab's list does not come up with the proper sales layout, and the buyer dealer custom field columns and their captions are missing. The layout key it builds is wrong. The tab should show the sales list the same way the opportunity list shows its own.

In TabSales the code reads the header and body custom field strings for EntityType.BuyerDealerId. It formats them through TextConstants.SalesViewKeySuffixFormat and passes the result to viewContainer.InitializeView with ViewDefinitionSource.View. That format constant is currently an empty string, so the key comes out empty and the view source never resolves to a real layout. Alongside this, the format constant becomes the MainSale layout, whose {0}/{1} slots take the body columns and the captions. A layout held in code calls for ViewDefinitionSource.ClassCode, not View. The opportunity list and the activity result table move to ClassCode with their own ViewDefinitions constants, so I follow the same pattern here and keep this call consistent with them.

I leave the argument order as it is: body first as {0}, header second as {1}. That matches what the MainSale comment describes. The report-spec cleanup loop that follows is untouched.

A test should bind the sales tab and check that the buyer dealer custom columns and their captions both appear. It should also check that binding the tab again does not duplicate the report entries.